The array-dimension parsing for the standard data type table uses a local string variable named `dussStr`, and that name says nothing about what it holds. The variable holds the bracketed dimension text that follows the data type name. The unclear name makes the nested parsing of up to three dimensions harder to follow and review. It should be renamed to something that describes the dimension text. Parsing behaviour and results must stay exactly as they are. A similar naming cleanup is being done in other parts of the driver.

The loop goes through every second entry of `m_strStandardDataTypes[i]`, starting at index 2. When the entry has an opening separator, the loop splits it into `dataStr`, which is the type name, and a remainder string. Today that remainder is called `dussStr`, and the name does not describe anything. The code then searches the remainder for ',' or ']' to read `ulDim0`. If a comma is found, it trims the remainder and repeats the search for `ulDim1`. After a second comma it reads `ulDim2` up to ']'. Every time it fails to find the terminating ']', it takes `continue`. The logic is fine. The name is the only problem, and it is repeated in every step of the nesting.

I will rename the variable to `dimStr`, because it holds the dimension list. This is a pure rename inside one method. I am not touching the parsing structure, the `uint.Parse` calls, or the `continue` paths. I could also fold the three nested branches into a split-based loop, but that would change behaviour around malformed input such as a missing ']' or extra commas. That kind of change belongs in a separate effort. The tag edit dialog is getting the same kind of treatment, where `indexyourInput*` becomes `colonIndex*`. Other renames probably exist elsewhere and are worth a quick look.

Because the variable is local, no other code depends on its name, and a build is enough to confirm the rename is complete. A regression test should still pin the current behaviour. It should cover a type string with one, two and three dimensions, which should give the same `ulDim0`, `ulDim1` and `ulDim2` values as before. It should also cover a string with no closing ']', which should still be skipped.